When a setting such as SQLTimeout, UI_LeftPanelWidth, UI_RightPanelWidth, ReportCache or TemplateFolder is left out of web.config, the application does not fall back to its coded defaults. It gets an empty or zero value instead, so a missing SQLTimeout becomes a timeout of 0. A missing Library key causes a crash rather than being reported as missing by the configuration check. Missing keys should give the intended defaults, and a missing Library should be named in the check's message.

Each of these properties wraps its read in a try/catch, and the catch holds the coded default. But getAppSetting never throws for an absent key: its own handler returns null. So SQLTimeout gets Convert.ToInt32(null), which is 0, not an exception. The panel widths, ReportCache and TemplateFolder simply return null. None of the catches runs for a missing key. Library is worse. It calls EndsWith on the value straight away, so a missing key throws a NullReferenceException instead of giving null. That probably stops the config check from listing Library among the missing keys, though I still need to look at how CheckWebConfig uses it.

I won't make getAppSetting itself throw. Library and other callers probably depend on its null result. Instead I'll add a small private helper that calls getAppSetting and throws a ConfigurationErrorsException naming the key when the value is null. The five properties with defaults will use it, so their existing catch blocks finally apply. Library gets an early return of null before the trimming. A key other than SQLTimeout that is present but empty still comes back as an empty string, not the default, and that stays as it is.

The tests should run in a separate domain with only the required keys set. They should check that the properties give 7200, 65%, 35%, \ReportCache\ and \Templates\. They should also check that leaving out Library makes the check's message list it between ApplicationDisplayName and ExceptionEmailTo.